When an endless run ends, its score and the diamonds collected in it are never sent to the server. Only level results get reported. The server should credit the run's diamonds, and the player's diamond count and the player info display should then match the server's total.

Today GameLevelSettlementNet handles only LevelSettlementCode (0x33), which uploads a level's result. Nothing in it reports an endless run. Diamonds picked up there either never reach the server or stay local and get overwritten. Rather than start a new network class, I'm putting the endless settlement next to the level settlement. It goes under its own code, 0x38, which the class also lists in MessageCodes so replies are routed back to it. The request carries "score" and "diamonds". On an OK reply I set UserData.DiamondNumber from the reply's "diamond" field instead of adding the run's diamonds locally. The server's figure is authoritative, which avoids counting twice if the local count was already bumped. Then I dispatch UpdatePlayerInfo so the HUD refreshes.

A failed reply leaves the local count untouched. The end-of-run flow still needs to call the new method, probably wherever the endless result is shown. A test should check that a successful reply sets DiamondNumber to the returned value and fires the event, and that a non-OK reply does neither.